When the full-screen page shows an interstitial ad, the optional request parameters are not reliably passed along. The page collects whatever query pairs happen to come after "optParams". That depends on the order the query string is read back in, and pairs can mix with the page's own keys. The parameters the caller sends should reach the ad request exactly as sent.

Right now the page walks NavigationContext.QueryString, skips to the "optParams" key, drops that key, and rebuilds "&key=value" text from every pair after it. That has two problems. It assumes the query dictionary keeps the URI order, which is not a documented promise. It also assumes the optional pairs are written unescaped into the page URI as separate keys. If any of them shares a name with "aid" or "distId", or comes before "optParams", it is lost or misread. The fix is to treat "optParams" as one value that carries the whole parameter string and pass it straight to TorranorAdControl, the same way distId is passed. I don't want to keep patching the ordering logic. With the SkipWhile gone, System.Linq is no longer needed, and the class comment should describe the new meaning.

The code that navigates to this page has to change with it. It must escape the full optional string into the single "optParams" value, and that still needs a look. The indexer throws when a key is missing, so that code probably has to always include "optParams", even when it is empty. A test should navigate with optional pairs that contain '&' and '=' and check that the control receives them unchanged and in order. It should also cover a navigation with an empty optParams.